The schema readers build each table's and view's column list (strColumns) by adding a quoted name, a comma, the platform newline and a tab for every column, and then cutting the last four characters. That count only works when the newline is "\r\n". Where the newline is a single character, the cut also takes the last character of the final quoted column name, so the list is wrong. The trailing separator should be removed exactly, whatever the newline length. This driver should also refer to the manager interface under its current name, INDOManager.

In LoadAllColumns, each column adds its quoted name followed by a comma, a newline and a tab. The code then calls sb.Remove(sb.Length-4,4). The comment and the other drivers make clear the newline is Environment.NewLine. The 4 is really 1 + 2 + 1, which is only right for a two-character newline. With "\n" the separator is three characters, so the call also removes the closing quote of the last column. The same hardcoded 4 appears in the base driver's OleDb table and view readers and in another driver's table and view code. I'd rather fix them all the same way than patch this file alone.

I could write Environment.NewLine.Length + 2 at each call site. I prefer one protected static string on the base driver class that spells out the separator, with every reader removing that string's length. That keeps a single definition next to the schema cache the readers share. The appending code still builds the separator inline, so the constant has to match it exactly: comma, Environment.NewLine, tab. Routing the appends through the constant too would be tidier, but it isn't needed for this fix.

The empty case keeps its current behaviour. With no columns the builder is empty, the start index is negative, and Remove throws, which GetTableSchema catches and logs. A test should check that a two-column table produces quoted A, comma, newline, tab, quoted B with both names intact, whatever the newline is. It should also check that an empty table still ends up only in the log.

Separately, the manager interface now sits in the NDO namespace as INDOManager. This file lives in NDO.Driver, so the short name resolves through the parent namespace. The qualified NDOManager.INDOManager in LoadAllColumns, LoadPKs, LoadFKs, GetTableList, GetViewList and the using block in GetTableSchema has to become INDOManager. NDOManager.GetInstance stays as the factory, and it probably returns the new interface, though that still needs a look.